When a controller hides a menu element by setting elementEnabled to false, it only stays hidden until the menu is next brought in. The menu then brings in every element under it, switched off or not, so the hidden element comes back. Setting elementEnabled to true also does nothing visible until the next bring-in. A hidden element should stay out of its menu across dismiss and bring-in until it is enabled again, and enabling it should show it at once. Controllers need to rely on that flag to show or hide options.

Today ChildElements gathers every MenuElementBase under the menu through GetComponentsInChildren with inactive objects included. It keeps those whose nearest parent element is this menu, and the show path brings them all in. So a switched-off element gets switched on again on the next bring-in. In MenuElementBase, the elementEnabled setter switches the object off when the value is false and leaves it alone when the value is true. Nothing in the menu checks the element's own state when choosing what to bring in.

I'll make the object's own active state the single source. The setter will call SetActive with the value in both directions. ChildElements will then skip elements whose activeSelf is false. I could check the _elementEnabled field instead, but activeSelf also covers anything switched off directly. The catch is that a panel switches elements off as it dismisses them. After one dismiss, every element would look hidden and the next bring-in would show nothing. So in both Dismiss and DismissImmediate I capture the child list before the elements are dismissed, then switch those elements back on. I do this before BaseDismiss or base.DismissImmediate runs, because the menu itself is about to go off and nothing flashes on screen. Elements that were already hidden are never in that captured list, so they stay off. I'll null-check entries in case an element is destroyed during the transition. Other callers that relied on setting elementEnabled to true having no immediate effect still need a look.

A test should hide an element, dismiss the menu, bring it back, and check that the element stays off. It should check that an ordinary element reappears after the same cycle, using both Dismiss and DismissImmediate. It should also check that setting elementEnabled to true while the menu is shown switches the element on right away.